The LADAR real-time update no longer compiles because the spherical-coordinate result no longer exposes the distance, azimuth and elevation names it reads. The project needs to build again, and the real-time display must still show distance, azimuth and elevation in the right fields.

Right now the real-time handler converts the point with MeasureProUtilities.CartesianToSpherical. It then builds a LADARRealTimeDataForDisplay from the Cartesian x, y, z plus spherical_coordinates.distance, .azimuth_deg and .elevation_deg. The helper's result probably no longer carries those element names, perhaps as a plain tuple, so the member access fails. This is part of a wider effort to get the solution compiling, which also adds alias usings for ambiguous names elsewhere. The simplest fix that keeps the helper as it is reads the positional elements, Item1, Item2 and Item3, in the order the old names implied.

The real risk is the order. I still need to check that CartesianToSpherical returns distance first, then azimuth, then elevation, both in degrees. A silent swap would compile and show wrong values. Restoring named elements in the helper would read better, but that touches every caller. A test should convert a point with a known distance, azimuth and elevation and check that each lands in its matching display field.